When Steam reports that a stats request failed, the achievements layer still clears and rebuilds every stat from Steam. This wipes out the unlocked state and progress that were already known, and it fills the log with per-stat "could not get value" warnings. Stats should be refreshed only when the request actually succeeded. A failure should leave existing data untouched and produce one clear warning that includes the result code. Any pending LoadAchievementDescriptions caller should still be answered.

Right now OnUserStatsReceived always calls stats.Clear() and then builds a new AchievementStat for each entry in achievementsDirectory.achievementsDefinitions. For each one it reads SteamUserStats.GetStat and GetAchievement, and it never looks at param.m_eResult. When the callback reports a failure those reads probably all fail. The result is a list of default-valued stats that replaces good data, plus one or two warnings per achievement. The rebuild also runs in definition order, which LoadAchievements depends on, so that order has to stay the same.

My plan is to wrap the clear-and-rebuild in a check for EResult.k_EResultOK. In the else branch I'll log a single warning that names the request and the result. I'll keep the rebuild as one block instead of checking each Get call separately, because a failed request means the whole snapshot is untrustworthy. The code after the branch that builds the IAchievementDescription array and answers the pending LoadAchievementDescriptions request stays where it is, so callers are not left hanging. On a failure before any success, stats may be empty, so the descriptions would be empty too. I'll confirm that case is handled. Tests should cover two things. A failed result keeps previously populated stats and still completes the pending callback. An OK result rebuilds the stats in definition order.